The test harness currently closes every message box without really answering it, so a test cannot choose between confirming and declining a prompt. Yes/No questions (for example "are you sure?") just get dismissed. Tests need to be able to exercise both the accept path and the decline path of such prompts. Confirming should stay the default so existing tests keep passing.

Right now the closer timer finds forms whose type name contains "MessageBox", records their text in Messages, and calls f.Close(). Closing a message box like that gives it whatever result close produces, which is probably Cancel or No. It is not a real choice, so the program's "Yes" branch of any confirmation is probably never reached, and a test cannot pick the "No" branch on purpose either. I want a public Confirm field on App, true by default. Instead of closing the form, I set its DialogResult, which ends the modal loop with that answer.

The right answer depends on which buttons the box shows. Yes/No boxes need Yes or No, and OK/OK-Cancel boxes need OK or Cancel. The form does not expose its buttons publicly, so I read the private msgbox_buttons field by reflection. That name is tied to the message box implementation in use and still needs checking there. If the field is missing, GetField returns null and the call throws. A test should set Confirm to false before a deleting action and assert that nothing was removed, and also check that the default still confirms.